The database update step that moves document contents from 'Documents.Content' into 'DocumentFiles' breaks when the 'Content' column has already been dropped, for example after an earlier run. In that case it should log that no transfer is needed and finish successfully, so updates can proceed.

This update step reads the rows of 'Documents' into DS and logs how many rows it read. It then announces that 'DocumentFiles' is being filled and starts moving the 'Content' column. It never checks whether 'Content' still exists in the loaded table. If the column has already been removed, probably by an earlier run of this step or by a database that is already partly migrated, any access to that column fails. The whole update then reports an error, even though nothing is left to migrate.

I add a guard right after the row count is logged. If DS.Tables[0].Columns lacks "Content", I write a MOST-level log message and return true. Returning true marks the step as done, not as failed, which matches the real state of the data. I put the guard after the row-count log and before the fill message, so the log never claims a transfer that does not happen. A test should cover both cases. When the column is missing, the step returns true and inserts nothing. When the column is present, the step still copies the contents as it does today.